Some pyro sensor polling paths call into the driver handle without checking that it exists. If the device handle is null, for example after a disconnect, the status poll and the responsivity refresh throw. These paths should tolerate a missing device instead of crashing the polling loop.

Right now the pulse-data check calls device.readRegister with TLPMX_MEMORY_STATUS_CONDITION_CHANNELx and then tests bit 9 (mask 512) of status. The responsivity update calls device.getPyrosensorResponsivity and compares the coerced result. Both call `device.` directly, so a null handle gives a NullReferenceException. The sibling sensor classes are getting the same treatment for readRegister, getThermopileResponsivity, getDarkOffset and getVoltageRange, so I want this file to match them.

I'll use the null-conditional call. That brings in a catch: when the call is skipped, the out argument is never assigned, so C# needs the local initialised. status already starts at 0, which means no data has arrived. For getResponsivity I'll start at 0. It then goes through CoerceFloat and the comparison as usual, so a missing device may register as a change to 0. That is probably acceptable, but it needs a look. A test should run both paths with a null device and check that there is no exception, that no data arrives, and that the responsivity comes out as 0.